The "FullscreenMode" tool in the main window's tool list does nothing when pressed, because it has no action wired to it. Pressing it should put the main window into full-screen, and pressing it again should bring it back. There should also be a way to leave full-screen that does nothing when the window is not in full-screen. Users expect a tool labelled full-screen to actually work.

In MainWindowViewModel the "FullscreenMode" tool is registered with a null action, so its button has nothing to run. The view model cannot touch NSWindow directly, so I will put the behaviour behind an interface in Velbebex.Services.Viewports that has ToggleFullscreen and ExitFullscreen. The tool's action resolves that interface from VelbebexIoC when it is pressed, the same lazy way other services are reached. The Mac implementation takes the view locator's MainView as an NSWindow and calls ToggleFullScreen. ExitFullscreen checks the FullScreenWindow style flag first, so calling it while the window is already windowed does not toggle the window back into full-screen. The Mac container also has to register the service.

The test gives the view-service setup a real NSWindow as MainView and registers the service. It then presses the tool and checks that the FullScreenWindow flag is set and that WillEnterFullScreen fired. After that it calls ExitFullscreen twice, which pins down both that exit works and that a second call is a no-op and leaves the window windowed.